The tutorial sequence scripts name their timed callbacks Delay1 and Delay2, and name button handlers MirroredButton2Click. These names say only that something runs after a wait or on a click, not what it does. So reading a sequence means opening every callback to learn what happens at 0.5 or 1.5 seconds. Each callback should be named for what it does, and behaviour should stay exactly the same.

In this sequence, two actions are scheduled with TutorialManager.Instance.PerformSequenceAction. At 0.5 seconds, Delay1 finds the selector popup's buildButton and cancelButton under Init.Instance.UiObjectsRoot and creates mirrored buttons for them. At 1.5 seconds, Delay2 calls UIManager.UnblockInputs. The mirrored cancel button's AppendedActions holds MirroredButton2Click, which plays the TrainUnitSequence1_4 sequence again by its index. The comment above the scheduling already explains that order. The method names do not, so I rename them to MirrorTrainAndCancelButtons, UnblockInputs and ReturnToSoldierStep. I keep the existing structure of private methods passed as delegates, rather than folding them into lambdas at the call sites. That keeps each callback short, and it keeps the comment next to the schedule readable.

The same Delay1 pattern appears in the sibling sequence scripts, so I rename those too. They become UnblockInputs where a script only releases input after the tutorial ends, CloseUnitView where it clicks the close button, and MirrorSoldierAndCloseButtons where it mirrors the Soldier and close buttons. Every method is private, and each is referenced only inside its own class, so nothing outside these files should break. I should still search for any string or reflection lookups by method name. Nothing changes at runtime, so a test should confirm that the timings, the mirrored buttons, and the cancel button's return to step 1_4 all behave as before.